A diagnostic value message crashes with a NullReferenceException when its string field is marked as present but holds null. This happens both when it is hashed, for example as a dictionary key, and when it is compared for equality. Such messages should hash and compare without throwing, and two null strings should count as equal.

GetHashCode XORs in StringValue.GetHashCode() whenever HasStringValue is true. Equals calls StringValue.Equals(other.StringValue) under the same condition. Both dereference StringValue, so a message with HasStringValue set and a null string throws. In Equals it throws even when the other side is also null. I want to fix both places and leave the surrounding structure of the HasX checks alone.

In the hash I only mix the string in when it is non-null. A null string then adds nothing, which is fine because equal objects still get equal hashes. In Equals I switch to the static string.Equals(a, b). It handles nulls on either side and keeps ordinal semantics for non-null values. ByteArrayValue has the same dereference pattern and may need the same treatment, but I leave that for a separate look. Tests should pin down that two messages with a null StringValue are equal and hash alike. A null compared against a non-null string must return false without throwing, and non-null strings must compare as before.